The boot scene's LevelData sets only the sector difficulty amplifier. Every enemy boarder marine count stays at zero, so in a skirmish an enemy boarder carries no marines. The boot scene needs realistic marine counts for each difficulty, so boarding plays as it does in the game.

Right now BuildBoot creates the LevelData object and sets only sectorDifficultyAmplifier to 1f on it, which AIController uses to scale the AI's income. The battle scene is now built out with GameController, AI controllers, random events and per-faction units. An enemy boarder probably reads its marine count from LevelData's per-difficulty fields: enemyBoarderAmountMarinesEasy, Normal, Hard and Legend. Since the boot scene leaves all four unset, they stay at their default. I'll keep a local reference to the LevelData component and fill in 10, 15, 20 and 25, rising with difficulty.

I'm setting all four, not just Normal, because the skirmish menu lets the player pick the difficulty. I still need to check which of these fields the boarder code actually reads. I also want to update the comment to explain why these values live here. A test should start a skirmish at a chosen difficulty, spawn or wait for an enemy boarder, and assert that it carries that difficulty's marine count.